The XLSX export helper's shared cell styles cover the existing report sections, but the FCE output needs its own set of cell styles. These should be created with the rest when a workbook is prepared and cleared on reset, so they are never stale across workbooks.

Styles caches CellStyle objects in private fields, such as _normalCellTimesNewRomanGreenText, that belong to a workbook. One method builds them via NewCellStyle(workbook, ...), and a reset method sets each one back to null. Any new family of styles has to follow the same lifecycle. Otherwise a style made for one workbook could leak into the next export, or be null when first used. Rather than pile more fields into this already long class, I'll make Styles partial and put the FCE styles in a separate file. That file gets its own init and reset methods, which the existing methods call just before their return statements.

The other file still needs to be written with the fields, the init and reset logic, and the accessors. It probably creates styles the same way through NewCellStyle. A test should check that the FCE styles exist after init and are null again after reset.